When an update pass becomes stale, the log line reads "-> LogAbbruch". That looks like a leftover typo and makes the log harder to read and to search. It should say "-> Abbruch". There is also a redundant null-conditional on `selectionList` in the file-list handler, which is already known to be non-null there, and it should go.

The staleness check returns false early when no update is running, or when no events arrived and the state is not dirty. Otherwise it logs the pass id, the location, the event count and the dirty flag, followed by "-> LogAbbruch, Nachlauf folgt". The word "LogAbbruch" is probably a slip from a rename, since the behaviour it describes is simply an abort. I am only fixing the message text to "Abbruch". `_updateDirty` is still set, and the existing reason is still kept. If someone greps the logs for the old wording, they need to update their search.

In the file-list handler, the pattern match `tagArr[0] is SelectionList selectionList` guarantees that `selectionList` is non-null inside the branch. So `selectionList?.GetFullName` only adds noise and may set off nullable-analysis hints. I am calling it directly and keeping the `?? string.Empty` fallback for a null result from `GetFullName`. Neither edit changes behaviour apart from the log text, so a test would only pin down the new message wording.